The redundant float casts on ECDGlobalVariables.Sound, applied when setting AudioListener.volume, should be dropped. The setting is presumably already a float, so the casts only add noise. The cleanup must not change how sound volume behaves at level start or when resuming from pause.

In inputManagerScript, AudioListener.volume gets ECDGlobalVariables.Sound with an explicit (float) cast in two places. One is in initialization, where Time.timeScale is set to 1 and the level-failed, pause and level-complete images are hidden. The other is the resume branch, taken when Time.timeScale == 0, which also clears ECDGlobalVariables.isPause. I think Sound is probably already declared as a float, which makes the cast a no-op. If so, dropping it is purely cosmetic and simply assigns the value directly.

Before removing the casts, I need to confirm Sound's declared type in ECDGlobalVariables. If it were a double, the bare assignment would not compile. If it were an int, it would still convert implicitly, but the casts would be hiding an odd storage type. I'll keep the rest of both code paths, including the pause and time-scale handling, exactly as it is. There is nothing behavioural to test beyond checking that the project compiles and that volume is still restored correctly after unpausing.